The launcher's "コンパイル" button does nothing. Today a user has to run mxmlc by hand and search its console output for problems. Clicking the button should compile the configured target file with mxmlc from the configured Flex SDK, using the configured compiler options. The compiler output should stream into the log tab while the build runs. When the build ends, every error or warning should be listed on the error tab with file, row, column, type and message. Selecting an entry should show its details. Activating an entry should open the file at that row in the external editor.

Right now the compile button in the designer has no Click handler, and the error list view has no selection or activation handlers. The UI already has a log RichTextBox, an errors ListView with detail columns, a detail RichTextBox and a tab control. Nothing fills them. The settings already hold strTargetFile, strFlexPath and strFlexOption. There also seems to be an existing OpenInEditor helper, and ErrorLogStruct, which probably translates known messages when EwMess is set and formats the detail view through ToString. What is missing is the code that connects all of these.

I'll start mxmlc.exe from the SDK's bin folder as a Process. I redirect stdout and stderr and use the asynchronous BeginOutputReadLine and BeginErrorReadLine instead of blocking on ReadToEnd. A synchronous read would freeze the form for the whole build, and reading both streams one after the other can deadlock if one pipe fills. Each DataReceived callback runs on a pool thread, so I marshal it to the UI thread with BeginInvoke. From there I append the line to the log box and to a compileLog list. The two streams send their lines interleaved and in no fixed order. I detect the end by counting null Data events: when both streams are closed, the count reaches two. At that point I wait for the process to exit, dispose it, and parse the log. The counter is only touched on the UI thread, in the click handler and inside the BeginInvoke delegate, so it needs no lock. The button stays disabled from a successful Start until parsing finishes, which stops a second build from overlapping the first. The working directory is the target's folder, so relative output paths resolve beside the source.

For parsing I use one regex for mxmlc's two error shapes. The first is "file(row): [col: n ]Error|Warning: message". The second is "command line: Error: message", used for unknown options, and it has no file or row. mxmlc prints the offending source line after a blank line, so when the next line is blank and the one after it is non-blank and not itself an error, I store it as EwCode. The `i + 2 < Count` bound keeps that look-ahead inside the list. A command-line error leaves the file empty, and in that case activating the item must not call OpenInEditor.

Edge cases come before launching: an empty target, or a missing mxmlc.exe, gets a message in the log and the function returns without disabling the button. Start can also throw, for example on a bad path or permissions, and that message goes to the log as well. Every run clears the log, the error list and the detail box, then switches to the log tab. It switches to the error tab only if at least one error was parsed. AppendLog calls AppendText between richTextBoxLog.Lock and Unlock. The log box is probably a RichTextBoxEx that suppresses redraw, and that keeps fast output from flickering.

Alongside this, Form1.Designer needs the buttonCompile.Click, listViewErrors.SelectedIndexChanged and ItemActivate hooks. Tests need a stub mxmlc inside a fake SDK folder so they can run without Flex.

The tests should pin down several things. A good target compiles, the log shows the output swf path and the benchmark total, and the error list stays empty. A bad target and a broken config produce the command-line error first with empty file and row, then the config errors with their rows, all translated. After those comes the mxml error at row 3. Selecting it shows its code and row/column in the detail box, and activating it launches the editor with the row substituted into the configured parameters.